The family window can show the same entry twice. When a member's chat tab is opened for the first time after a chat message has arrived unseen, "hello all" appears to be listed twice instead of once. The join-request panel can likewise show a request more than once. Each message or request should appear exactly once, however the panel was reached, so that leaders and members are not misled about how many requests or messages there are. Tests should catch any regression.

Right now the family chat test has the peer open its chat tab before the leader sends anything, so the message lands in an already open list. That path never covers the case that seems to break: the message arrives while the tab is closed, the unseen badge at familyMsgTips/chatNoSeeObj counts it, and then the tab is opened for the first time. Opening the tab probably both builds the list from stored chat and adds the pending unseen item, or builds it twice, which gives a second MessageObj. The join-request panel (panel3, opened by ClickOnBut3) probably has the same kind of fill-on-open path, so it needs a look too.

I'd rather fix where the list is filled than hide copies after the fact. Filling should start from a cleared list or from one source, and the unseen count should only feed the badge, not also append rows. That keeps the badge and the list in step. Several other panels seem to need the same "second fill replaces the first" rule, so the fix should keep to that pattern.

The chat test should stop opening the peer's tab early. It should wait until chatNoSeeObj reads "1", then click ClickOnBut1 and check that lab_tell reads "hello all". It should also check that no MessageObj#2 turns up within a short wait. The later "hi leader" reply must still come in as MessageObj#2 on the leader's side. In the request test, once the request's lab_name shows, Show of panel3 must not contain MessageObj#2.